This user control's code-behind has become noisy. It imports its own namespace, Calvirel.BrabeLor.UserControls, which does nothing. It also spells out full namespace paths for a few file-system and business-layer types where a short name would do, while the rest of the file uses short names. Please tidy this so the file reads consistently and is easier to scan. Nothing about how the control behaves should change: the busy image, the drive video scan, the import dialog and the undo button should all work exactly as they do now.

The file already declares itself inside Calvirel.BrabeLor.UserControls, so the using directive for that same namespace is dead weight. Elsewhere the code writes out System.IO.Path.Combine and System.IO.Path.GetDirectoryName when building the busy.jpg URI. It does the same with System.IO.Directory.GetFiles and System.IO.SearchOption.AllDirectories when scanning a drive for .avi files, with Calvirel.BrabeLor.BLL.Importer.MediaType.Video in DoImport, and with Calvirel.BrabeLor.BLL.UndoLibraryManager.GetInstance() in both the undo binding setup and BtnUndo_Click. These full paths don't change what runs. They make the file inconsistent and harder to read.

My plan is to drop the self-import and use the short names Path, Directory, SearchOption, Importer and UndoLibraryManager. I could instead add local aliases, the way the file already aliases Timer and ElapsedEventArgs from System.Timers. That only makes sense where there is a real name clash. Plain short names are the simpler fix, as long as they resolve to the same types.

That condition is the edge case I need to check before relying on it. The short names only work if the file already has using directives for System.IO and Calvirel.BrabeLor.BLL. I'll confirm both are in the header, and if either is missing I'll add it. Path is the riskiest one. WPF code-behind often imports System.Windows.Shapes, which has its own Path class, and if that import is present the short name becomes ambiguous. The file is already careful about Timer clashes, so I'll look at this closely, and an alias may still be needed there. The binding.Path assignment is a property on Binding, not a type reference, so it is unaffected. I also need to make sure no type in UserControls is named Importer or UndoLibraryManager, since that would quietly win name lookup. Nothing outside this file needs to change.

The main test is that the project compiles with no ambiguity errors and that the resolved types are unchanged. After that, a quick manual run should cover the touched paths: the busy image still loads from the entry assembly's folder, inserting a drive still finds .avi files recursively, the import window opens in video mode, and the undo button still enables and disables from IsUndoable and performs the undo.